When a value is found only in the persistent cache, reading it also rewrites the persistent entry with a fresh duration. An entry that keeps being read never expires. Persistent hits should be loaded into memory while the persistent entry keeps its original expiry.

Right now, a hit in PersistentCache.GetValue calls this.Add<T>(key, cachedObject) to warm the in-memory layer. The existing comment says Add also rewrites the persistent entry with a new duration, so every persistent read extends its lifetime. Stale data can stay around indefinitely. I only need the memory side of Add. So on a persistent hit I build a BusinessCacheingPolicy from _settingsService and the object, and if its CacheDuration is not -1 I call DataCache.CacheValue<T> with that duration. The persistent store is left alone. I don't want to add a flag to Add or split it for this one caller.

The -1 check follows the policy's apparent meaning of "do not cache": such objects go back without being placed in memory. That matches what Add probably did, but I should confirm that Add uses the same policy and sentinel. A test should show that a persistent hit fills DataCache and does not change the persistent entry's expiry.